The GetItem method in ItemPool names its pooled object with the vague local `obj`. Related code across the project also uses unclear names like `flag`, `ntype`, `indx` and `memery`. The locals should get descriptive names so the pooling logic reads clearly. Behavior must not change.

GetItem takes the first entry from itemList if the list is non-empty and removes it. If that entry is null, which happens when a pooled item was destroyed elsewhere, or if the list was empty, it instantiates a fresh copy from Resources.Load(path). It then activates the object with NGUITools.SetActive and returns it. The only problem is readability: the local `obj` says nothing about what it holds. I rename it to `item`, which matches the pool's vocabulary of GetItem and itemList. This is part of a wider naming cleanup that also touches parameters and locals in other classes.

This is a pure local rename, so the signature stays the same and no callers need to change. The null-check fallback and the order of removal and activation must stay exactly as they are. A test should confirm three things: an empty pool still instantiates, a destroyed pooled entry still gets replaced, and a live pooled entry is returned active and removed from the list.